The timer fields in the `principal` MonoBehaviour carry generic, numbered names (`nextActionTime`, `nextActionTime2`), and a local in `daleslot` is called `temp2`. Nothing in those names tells a reader which timer drives the blinking "tap here" hint and which drives the coin-refill check, or what the instantiated object is. Comments try to explain this instead. I want these names to say what each one is for, so the FixedUpdate logic can be read without cross-checking. Behaviour must stay exactly the same.

In FixedUpdate there are two schedule fields. `nextActionTime2` starts at 0.5 and steps by 0.5 while `tutorial == 1`. Its value modulo 1 decides whether `ui_taphere` is active, so it is really the blink timer for the tap hint. `nextActionTime` starts at 2 and steps by 2. It gates the coin refill check, which only runs while `monedas < 25`. The numbered names hide this. A comment already says the 2-second timer is for coin refill, and another comment has to name the field just to explain the blinking.

I'm renaming them to `nextRefillCheck` and `nextBlinkTime`, which match what they do. I'll also rename `temp2` in `daleslot` to `brillo`, since it holds the `brillo_azul` clone that is destroyed after 1.5 seconds. I'm only renaming, not pulling the timers into a helper or a coroutine. That keeps the FixedUpdate timing and the `% 1 == 0` parity trick exactly as they are. The comment that mentions the blink field by name has to follow the rename. Initial values, increments and conditions stay the same.

The fields are private, so nothing outside the class should reference them. I still need to search the rest of this class for any other use of `nextActionTime` or `nextActionTime2`, for example in Start or a reset path, because any I miss will break the build. `temp2` is local to `daleslot`. No test is needed beyond compiling and a quick play check that the hint still blinks every half second during the tutorial and refills are still checked every 2 seconds.